Saving and loading this object in a shared stream is broken. Loading swallows every remaining byte of the caller's stream, so the record only loads when it is the last thing written. The template writes more data after it, and that data gets lost. The record should occupy exactly its own bytes, so the surrounding data still reads correctly.

Today SaveBinaryWriter builds the record in a private MemoryStream. It writes the 71368031 marker and version 1, then calls SaveBinaryWriterBase, and finally copies the whole buffer into the caller's stream with ms.WriteTo. Nothing records how long the block is. LoadBinaryReader compensates by copying everything left in br.BaseStream into its own buffer. That only works when the record is last, and it leaves the caller's stream at its end. The template writes more after this record, so loading eats that data too. I could skip the buffer and read directly from br, but the loader relies on its private reader and the marker check.

So I frame the block instead. LoadSave.Write puts the buffer out as one length-framed block, and LoadSave.Read reads back exactly that block into ms. The helpers must agree on the length encoding; I still need to check that. A wrong marker still returns null, and after this the caller's stream should be positioned just past the block. This changes the on-disk format, so existing saves without the length frame probably won't load and need a look. A test should save this record followed by another value, reload both, and check that the trailing value comes back intact.